Several store report figures are wrong. The store statistics come back all empty when a day has no orders, instead of showing zero counts and amounts. Total received income leaves out payments made with any method outside the fixed list. The per-branch profit rate is divided by the number of branches, which makes no sense for a rate. The payment summary drops the branch limit as soon as an employee is picked. When two platform rows share a payment code, the second one overwrites the first instead of adding to it. All of these should give correct totals.

Start with the store order statistics. The query sums CheckOrderCount, CheckOrderAmt, ReturnOrderCount and ReturnOrderAmt with no null handling. When no PayFlowsBak rows match, SUM gives NULL, and the row still exists, so `table.Rows.Count > 0` passes. Then `Convert.ToInt32` is called on an empty string. It throws, and the catch hands back an empty model, so every other figure on that report is lost too. Wrapping each sum in isnull(...,0) fixes this at the source. Guarding each conversion in C# would also work, but the SQL is the one place every consumer shares. I'll rewrite the comment above the conversions to match.

Total received income, TotalAmt, is built from CommonPayment1 to 9 plus the two voucher columns. Each of the CommonPayment columns is a CASE on one specific pm.Code or on codes containing 'SXP'. A payment whose code is not in that set, or whose Payments row is missing (so the LEFT JOIN gives a NULL code), drops out of TotalAmt without any warning. I'll add one extra bucket to the inner grouping: a sum for codes not in 'CAS','COU','CRD','ZFB','WX','SAV','SCO','CANDAO' and not containing 'SXP'. It carries through the ISNULL layer and is added into TotalAmt. The exclusion list has to match the codes the other buckets pick up exactly, or amounts get counted twice. I still need to check which of the columns that lack comments map to ZFB and WX. Wrapping pm.Code in ISNULL matters here. A plain NOT IN with a NULL code evaluates to unknown, so unmatched payments would still be left out.

BrancBothProfitsRate currently divides ProfitsRate by branchCount when no single branch is chosen. An average branch's profit rate is not the total rate divided by the number of branches. The rate is a ratio and stays the same on average, so I'll assign ProfitsRate directly. BrancBothAmt is a real amount, so it keeps its division, and the comment above the branch count should say only the amount is averaged.

In the payment summary, `filter` is set to the branch condition and then reassigned outright when empId is present. That means picking an employee quietly widens the local totals to every branch. Changing that assignment to `+=` keeps the branch limit and adds the employee condition, which still lets in bills with OperId 0 or NULL. If branchId is empty, filter starts as whatever it held before and only the employee clause applies, which is the intended behaviour.

When platform items are merged, `list.Find` matches by PaymentCode and sets JalvinoAmount on the local row it finds. The fallback "SXP" rows can share a code, so only the last one survives. Adding to the amount gives the true total. This relies on the existing row's JalvinoAmount starting at zero from the local query. I should confirm that, and also check that rows added through the `oldJalvino == null` path then pick up later duplicates correctly, since Find searches the same list.

Tests should cover these cases. The store statistics for a period with no orders should return zeros rather than an empty model. A payment with an unlisted code, or with no Payments row, should appear in TotalAmt exactly once. With several branches, BrancBothProfitsRate should equal ProfitsRate. With both a branch and an employee given, bills from other branches should be excluded. Two platform rows with the same code should sum into one JalvinoAmount.